The display doesn't build the main area from a saved layout: an area of type MAIN does not come out as the multi-line quote panel, so lines pushed by the host have nowhere to go. Also, the scroll speed chosen in the editor is saved but ignored on screen. Both settings should take effect when the display opens.

Today CreateObject creates the VTM2 line panel only when _Type equals WIDGET_TYPE_QUOTE. The editor, the shipped configuration and the enum's listed areas all use WIDGET_TYPE_MAIN for that area, so a MAIN area probably falls through to some other branch. The form then has no VTM2, and SetLines and SetLine have nothing to update. The fix is to test against WIDGET_TYPE_MAIN. I need to check whether QUOTE is still used anywhere else and whether it should stay in the enum at all. Simply adding MAIN alongside QUOTE would keep two names for one area.

In the scroll branch, the ScrollText gets its colours, font and text but not Speed, even though Widget carries Speed and saves and loads it. I'll copy Speed over where the other properties are set. Tests should check that the shipped layout builds a VTM2 along with every other control type, and that a Low speed loaded from a file reaches the ScrollText.